The Generator needs to compile and work with the rest of the project again. Its two spawning modes, random and musical, need a definition it can use. Its food spawning must read spacing from the current unlocked-food list. Musical mode also loses the beats it samples during a run. Those samples should be saved when the generator shuts down, so the next musical run plays a track built from them.

Today Generator relies on a mode field, m_Type, that is either Nor or Musical, but the enum type behind it probably has no definition the project can build against. I'll declare it next to the class, with just those two values. OnDisable is empty, so whatever musicalImpulse collected during a musical run is dropped. I'll have OnDisable call musicalImpulse.WriteIntoTxt(writePos), but only in Musical mode and only when writePos is non-empty. That way Nor runs, and generators with no output path set, never touch a file. OnDisable also fires when the component is switched off mid-run, not only on scene unload. A partial run would then still overwrite the track, and I'd like to confirm that is acceptable.

The unlocked-food list apparently now hands back a more general item type. Reading .distance and storing the entry in lGeneratedObject therefore no longer type-check. Prefab is still reachable on that general type, so Instantiate can stay as it is. I prefer a direct cast to SliceableData over using `as` or widening lGeneratedObject. A non-sliceable entry should fail loudly rather than yield a silent null distance later. LevelAim's SetAimData call needs the same cast.

A test should pin down three things. Disabling a musical generator with a path writes the samples. Nor mode writes nothing. An empty writePos writes nothing.